The socket connector has three problems. A successful connect is never completed. Closing a socket that never connected throws. ClearBuffer leaves pending incoming bytes on the socket and does not actually zero the read buffer. Close should work in any state, and ClearBuffer should discard all stale input.

The connect path begins an asynchronous connect and waits up to 3000 ms on the wait handle. When that succeeds it raises OnOpen but never calls EndConnect. The async operation is left unfinished, and any error the connect produced is swallowed. I'll call socket.EndConnect(result) before OnOpen so the connect is completed properly and errors surface there. Close calls Shutdown unconditionally. Shutdown throws on a socket that never connected, for example after a timed-out connect, so I'll guard it with socket.Connected and still Close and Dispose in every case.

ClearBuffer currently calls byteReadBuffers.Initialize(). For a byte array that does nothing useful: it runs no constructor and does not zero the contents. Clearing only the local buffer would also miss data still queued in the socket. So while socket.Available is greater than zero I'll Receive into byteReadBuffers, then Array.Clear the array, and skip the drain when socket is null. Tests should cover closing after a failed connect, and calling ClearBuffer with pending bytes so that the next read sees only fresh data.